In the resource-loading code of the ResPlayerPlugin namespace, the local that holds the load outcome is named `loadResultStr`. It is a `LoadResult` object, not a string. The misleading name makes the callback that fills in the result and broadcasts "ResLoadFinish" harder to read. The name should describe what the variable actually holds. It should also be consistent with the sibling loader code that follows the same pattern.

At the moment the method declares `LoadResult loadResultStr = null` before the try block. Inside the `CreateSceneNode` callback it creates a new `LoadResult` and sets `ob` to the node's `RealObject` when the load succeeds. It then fills in `interval`, `result`, `type` and `nodemode = true`, marks the operation done, and broadcasts the object with "ResLoadFinish". The "Str" suffix is left over or unclear. The value is never a string; only its `result` field is, via `isSuccess.ToString()`. I'm renaming it to `loadResult`. This is a pure rename of a local that a lambda captures. It doesn't change behaviour, the fields set, the broadcast payload, or the message name.

The same pattern with the same name also appears in another loader file, in both its direct-load callback and its scene-node callback. I'm renaming it there too, so both files read alike. No field or type names change, so subscribers to "ResLoadFinish" are unaffected. Since the variable is local, nothing outside the method can refer to it. I'll check that every use inside the lambda is updated, because a stale reference would fail to compile. No new test is needed beyond a build. An existing load test that checks the broadcast `LoadResult` still carries `result`, `type` and `interval` would confirm it.